Touch-handling code in the golpe button script and the menu scripts compares flags against a local variable that is always true, such as tosco or alg. This obscures what each check means. The goal is clearer code that behaves exactly the same way.

In Update of PulsarEnBotonGolpe, tosco is declared as true and never reassigned. Its only use is in the Moved and Ended checks, where tocaBotonGolpe is compared against it. So those conditions already ask whether tocaBotonGolpe is true. The odd name suggests the local holds some other state, and the comment above it has to explain that it does not. accionesMenu does the same thing with alg. There the local is also passed to SetActive and assigned to active and to menuActivado.

I will drop the local and write the literal true in its place. I'll keep the == true comparisons rather than reducing them to the bare flag, so each condition reads the same as before and the edit stays mechanical. Behaviour should not change: touch Began, Moved and Ended handling and the texture swaps stay the same. I'll adjust the comment so it no longer mentions tosco. Other scripts probably use the same pattern and still need a look. A test only needs to confirm that pressing, dragging and releasing the button and the menu cylinder work as before.